Across the project code, local variables often have vague names such as obj, item2, num, o or list. This makes the coverage-coloring and lookup code harder to read. Rename them so each name says what the variable holds. Behavior must not change.

In the coverage routine, a local named obj holds the ItemObject fetched with Objects.GetObject for each coverage ID. When it is non-null and has an Appearance, its ForegroundColor and the FillColor of each of its Associations are set to coverageColor. The name obj says nothing about the type, and nearby code in other files already uses itemObject for the same kind of value. So I'm renaming it to itemObject to match. That fits the wider cleanup, where item2, num and obj are being given descriptive names in the same way. I'm keeping the change to a rename. Changing the null checks or the loop structure would go beyond a readability pass.

Edge cases: the new name must not clash with any other local or field in scope, and every use must be renamed so no stale obj reference is left. Semantics stay the same, so an existing coverage-coloring test should still pass unchanged. The useful check is that items and associations in coverage still get coverageColor.